While the user moves the pointer during net-height drawing, the temporary outline preview is not handled. The lines from the previous move are not cleared, and the current shape is not redrawn. The user either gets no feedback or gets stale lines piling up in the view. When the pointer moves, the preview should redraw. The old temporary lines should be removed. Unless drawing has finished, the current groups of model lines should be closed into loops and drawn as detail lines in the active view. Once drawing ends, only the cleanup should happen.

The ExternalEventHandler partial class already holds the loop-building logic, GetLopByLine. That method takes groups of curves and a ref list of room points and returns closed CurveLoops. It needs to tell straight lines from arcs and other curves, so I will give it a small helper that returns true when the curve is a Line. EEHData already carries the shared state: the document, the list of temporary element ids, the IsTempDelete flag, the IsIdling flag and MLs, which holds the model-line id groups. What is missing is the handler entry point that Revit calls when the event is raised, along with its name. Without it, nothing turns that state into visible lines.

I will do the work in a single transaction named after the handler. It first deletes whatever TempElements holds and clears the list. If IsTempDelete is false and MLs exists, it resolves each id group to curves through the elements' LocationCurve. It then feeds the groups to GetLopByLine and creates a detail curve in doc.ActiveView for every curve in every loop, recording each new id in TempElements so the next pass can remove it. Deleting and recreating is simpler than trying to match and move existing detail curves. This matters because the number and shape of loops can change between moves. The document comes from EEHData.Document when it is set and falls back to the active UI document otherwise. IsIdling is set on entry and cleared at the end, so the caller can tell a redraw is in progress.

Several edge cases need care. TempElements may be null on the first call, so I create the list before using it. An id in MLs may point to an element that no longer exists, or to one whose Location is not a LocationCurve. The null-conditional lookup and the type check skip those. Groups that resolve to no curves are dropped, and if no group survives, GetLopByLine is not called at all. When IsTempDelete is true, the pass only deletes the old lines, which gives a clean finish.

A test should check that a second call removes every detail curve the first call made. It should check that setting IsTempDelete leaves no temporary lines behind, and that a deleted model line in MLs does not cause a failure. It should also check that a group mixing straight lines and arcs yields one detail curve per loop segment.